Game-level tests have no way to start each run the way a player would: from a freshly built main scene, with empty saved preferences and the game's static parameters back at their launch values. State that one test leaves behind leaks into the next, so the main-scene tests cannot be trusted.

Today TestHost.Reset tears down the host and resets a handful of statics, such as HVRRenderMgrCore's tip and performance flags and the skybox. It does not touch PlayerPrefs, and it does not touch ParameterData, whose public static fields the game rewrites as songs are chosen. A test that clicks "I know" leaves IsFirst set to 1, and a test that picks a song leaves that song's parameters behind. Both change what the next test sees on the home panel and in the song list.

I'll add a StartGame helper that resets, runs PlayerPrefs.DeleteAll, restores ParameterData, builds MainScene.Build and steps once. For ParameterData I'm using reflection over its public static fields, with the values captured in static readonly fields when TestHost is first touched. I'm not hand-listing defaults, because a list would go stale whenever a field is added. The capture has to happen before any test mutates those fields. I think it does, because TestHost's statics initialise on first use and that use is probably the Reset at the start of a test, but I should check. The restore is shallow: collections such as modules and musicDatas go back to the same object, so if the game mutates them in place the contents won't be restored, and that also needs checking. Tests should confirm that a fresh start shows notice 1/3 and the expected data counts regardless of test order.